This form still uses the old toolbar API. It asks for the STSPType style, and it names its toolbar buttons with the Chinese ToolButton members (添加, 标题栏, 保存, 删除, 退出, 帮助, 查询). The shared UI library now provides the STSP style and English-named ToolButton members, and other forms are being moved onto them. This form needs to compile against the current library. It must keep the same set of buttons, and query, save and delete must still be wired to the right actions.

Right now MyInit sets SelectedStyle to STMM.STStyle.STSPType. GetButtons builds CommonButtons from seven Chinese-named ToolButton values. ToolStripItemClick casts itemIndex to ToolButton and switches on 查询, 保存 and 删除, which go to DoQuery, DoSave and DoDelete. Any other button falls through with success. The library is standardising on English ToolButton names and a single STSP style, and the sibling forms are switching to STSP as well. So this form's references are probably the old spellings and need updating along with the others.

I map each old name to its current member. 添加 becomes Add, 保存 becomes Save, 删除 becomes Delete, 退出 becomes Close, and 帮助 becomes Help. 查询 (query) becomes Refresh. That matches the other forms, where Query and QUERY now map to Refresh and DoQuery runs on that case. 标题栏 (title bar) becomes Panel. That one is the least obvious, and I still need to check that Panel is the intended member in the ToolButton enum. I keep the button order and count the same so the toolbar layout doesn't shift. I only rename identifiers and leave the switch logic alone, so the fall-through-succeeds behaviour for unlisted buttons stays as it is.

The array and the switch must use the same enum values. Otherwise Refresh would appear on the toolbar but never call DoQuery. A test should open the form and check three things: it shows the seven buttons, Refresh runs DoQuery, and Save and Delete run their handlers. Closing, Help and Panel should still return success.